The foundation tests cover the big-endian writer's primitives, but nothing checks how a whole key-exchange packet comes out on the wire. A slip in field order, mpint padding or the trailing flag would go unnoticed. I want that exact byte layout pinned down.

GexInitExtendedPacket is serialized by passing it to BigEndianWriter.WritePacket. The packet then writes its own fields through the writer: first its type byte, then the exchange value as an mpint, then the second value as a length-prefixed string, then a one-byte flag. The existing tests in this class check the writer's pieces and bounds, not how they combine inside a real packet. So a packet that calls the string writer where it needs the mpint writer, or that drops the flag, would still pass. I would rather compare the full byte array in one test than test each field on its own, because ordering is exactly what needs checking.

I pick the exchange value 0x80 on purpose. Its high bit is set, so a correct mpint must add a leading zero and give a length of 2. A plain string would give a length of 1. The second value, bytes 1 and 2, should come out with a four-byte length of 2 and no padding. I pass null as the third argument. The expected result then ends in a single zero flag byte, so null probably means the flag is off. The expected array starts with type byte 32. No production code needs to change.